Two handlers in this file load XML documents into locals named xmlTmp, xmlTmp1 and xmlTmp2. The names say nothing about what each document holds. One of them, xmlTmp1, is declared but never used. Someone reading the sync-form setup or the documentation-form setup has to trace each load back to its attribute to learn that one document holds the decoded pBPScheme and another holds serversInfo. The locals should be named after what they hold, and the dead one should go. Behaviour must stay exactly as it is. The aim is easier maintenance only.

In the sync handler the code builds a frmSync and declares three XmlDocument locals. xmlTmp2 is loaded with the HTML-decoded pBPScheme attribute from the last child of oPBPetris and passed to frm.NodePBPPetris. xmlTmp is loaded from the serversInfo attribute, but only when that attribute exists and is neither empty nor "<Servers></Servers>". In every other case it is set to null. It is then passed to frm.NodeServers. xmlTmp1 is never read or written after it is declared. In the documentation handler a separate xmlTmp2 is loaded straight from oPBPD's pBPScheme attribute, with no decoding. Its OuterXml is written back with "&lt;" and "&gt;" replaced by literal angle brackets, and the local is then set to null before frm.XmlDefinition is assigned.

The only trouble is the naming. "Tmp" with a number hides the role of each document, and the numbers suggest an order or relation that does not exist. The unused xmlTmp1 adds more noise. Since the related code in other files is getting similar renames (auxDocument becomes oXmlMainProcess, str2 becomes dispatcherInterface, and so on), this file should follow the same approach.

I will rename xmlTmp to xmlServers and xmlTmp2 to xmlScheme in both handlers, and drop xmlTmp1. Both handlers use the name xmlScheme because in each one it holds the parsed pBPScheme. That is not a conflict: each lives in its own method scope. I will not merge the two handlers' scheme handling into a shared helper. The sync path HTML-decodes the attribute first and the documentation path does not, and it also rewrites the attribute. Folding them together would risk changing behaviour, which is not the goal here. Renaming alone keeps every statement the same apart from the identifier.

Edge cases come through unchanged. The null assignments to the servers document stay on both fallback branches, so frm.NodeServers still gets null when serversInfo is missing, empty, or the empty Servers element. xmlScheme in the documentation path is still nulled after the optional load. The existing comments already describe what the attributes contain and need no edits. Before removing xmlTmp1 I still need to check that no later line in that method refers to it. It looks unused, but the full method is long.

This is a pure rename, so there is no new behaviour to test. Compiling confirms that no stale reference remains. Any test should check that the sync form still receives the decoded scheme and a null servers node when serversInfo is absent or empty. It should also check that the documentation path still rewrites pBPScheme with literal angle brackets.